The activity scripts no longer compile against the current GUI animation library. Every call that slides the success/sorry popup in or out passes the "self and children" move mode under its old underscored enum name, and the animation system's enum probably no longer has a member spelled that way. Activity_2003 and its sibling activity scripts all need to use the library's current name for that mode. The project should build again, and the popup should still animate in and out with its children exactly as it does now.

In Activity_2003, the popup coroutines drive SuccessImageAni with MoveIn and MoveOut calls. These are ExitSuccessImageIntro, the correct-answer coroutine, ExitSuccessImage, Incorrect, and ExitFailImage. Every call passes GUIAnimSystemNGUI.eGUIMove.Self_And_Children. The sprite swaps, SetActive toggles, the WaitForSeconds delays (1, 0.5 and 3 seconds), and the audio clip playback around those calls are fine. The problem is the enum member name. It looks like the animation package now spells this value SelfAndChildren, so every reference to the old spelling fails to resolve.

I could add an alias in the animation system for the underscored spelling. I'd rather not edit the third-party package, because the next update would overwrite that edit. The simplest fix is to point each call site at SelfAndChildren. It has the same meaning, so the popup still moves as a unit with its children. I'm only renaming the argument. No timing, sprite, or ordering logic changes.

The same pattern is copied across other activity scripts: Activity_2004, Activity_2003_script, Activity_3003 and Activity_3203. Some of them also call MoveOut in their setup code after hiding SuccessImage. All of them need the same rename in the same pass, or the build will still fail. I'll also search the whole project for Self_And_Children, and probably for other renamed eGUIMove members, so no caller is left behind. There isn't much to unit-test here. The real check is that the project compiles cleanly. After that, a quick play-through of a correct and an incorrect answer should confirm the popup still slides in after half a second and slides out about three seconds later.